The scan page's handlers and the install-available toaster carry small bits of clumsy code: a cast on a value that is probably already the right type, a temporary variable used once, and string concatenation to turn a category into text. Tidy these so they read plainly, with no change in behaviour.

The button handler switches on `(Buttons)button`. Since the parameter probably already arrives as `Buttons` once its signature is tightened elsewhere, the cast is noise, so I switch on `button` directly. If the parameter is still an int anywhere, the cases will not compile, so I need to check every caller of this handler. In the device-click path, `selectedDevice` exists only to be copied into `LastClickedDriver`. I assign the `Find` result straight to the property and leave the following lines, including the call to `AutoSelectDriverInDriversView`, unchanged.

In the toaster's dismiss handler, `drv.Category+""` becomes `drv.Category.ToString()`. Both produce the same string, so what `IgnoreDriverClicked` receives and parses with `Convert.ToInt16` stays the same. A test should pin down that clicking each button still reaches the same presenter call, and that dismissing a toast still ignores the right driver in the right category.